The interop enums in EPADINKCTRLLib declare several alias members that only repeat existing values. Examples are STATE_ON, LIGHTON and On alongside S_ON, fSmall next to FS_SMALL, btnNext and scrNew. This gives more than one name for the same value and makes the API confusing. Each value should have exactly one name, and callers should use those names.

Several enums in this interop namespace carry extra members that are just aliases. The button enum has btnNext = BT_NEXT and btnPrev = BT_PREV_NEXT. FontSize has fSmall and fMedium. The screen enum has scrNew = ST_TEXTONLY. State has six aliases for S_ON and S_OFF: STATE_ON, STATE_OFF, LIGHTON, LIGHTOFF, On and Off. Because they share values, Enum.GetName and ToString on something like S_ON may return any of its aliases. The spelling also varies by caller, since the hotel app sets Pad1.Light with STATE_ON and STATE_OFF. I'm keeping the prefixed members (BT_, FS_, ST_, S_) as the single names and dropping the aliases rather than marking them obsolete, because each one adds a second name for a value that already has one.

Removing the aliases breaks any caller that uses them. The hotel app's three Pad1.Light assignments need to change to State.S_ON and State.S_OFF. The rest of the project still needs a search for btnNext, btnPrev, fSmall, fMedium, scrNew, LIGHTON, On and Off. No numeric value changes, so COM marshalling is unaffected. A useful test is that each of these enums has no two members with the same value, and that the app builds and toggles the light as before.